When one BIM service instance is reused for several products, the long description in the export comes from the first product it ever handled. After the data point changes to a different product, the old text stays. Each export should describe the product currently assigned. Reused instances currently produce wrong product descriptions, and this affects the COMBIDQJ service and the other BIM services that work the same way.

In the COMBIDQJ service, the loop over _COMBIDQJ.getCOMBIDQJ fills _longDescription only when it is null or empty. Nothing ever clears it, so once the first calc.TEXTO is stored it remains for the lifetime of the instance. The dPoint setter already resets everything else that belongs to a product: it sets _newCode and _newSK, reloads _GEOLines through loadGEO, reloads the parameters and picks _Parameter. The long description is the only product state left out. Clearing it to null in that setter, alongside the other per-product state, makes it follow the current product. I am not moving the reset to the top of the export loop. That would also work, but it would spread the reset across each method that reads TEXTO. The setter is the single point where the product changes. The same fix belongs in every service built this way: the Reguladores, Difusores, Compuertas and Silenciadores services. Their comments also need rewording so they no longer say the text persists across calls.

Several exports on the same dPoint still reuse the cached text, and that is intended. A null value for dPoint still throws in the setter, as it did before. A test should set dPoint to one product and export, then set it to a different product and export again. It should assert that the second description matches the second product's TEXTO.